The hot-key text box declares its Command, CommandParameter, CommandTarget, DefaultDelBtn and SignID dependency properties but never registers them. Any binding or XAML setter on these properties fails, so the control cannot raise commands or carry its options. The properties should register properly and work in bindings.

Right now MiveDorHotKeyTextBox declares static readonly DependencyProperty fields such as SignIDProperty, and nothing assigns them. The CLR wrappers call GetValue and SetValue with a null property. Setting any of these properties from XAML or a binding therefore fails, and the ICommandSource contract is broken. The instance constructor only sets up paste blocking, so it is not the place to fix this. Registration has to happen once per type, and the fields are already readonly, so a static constructor that assigns them is the natural fix. Field initializers would also work, but keeping all registrations together in one static constructor is clearer.

Command needs a PropertyMetadata that calls OnCommandChanged, so the control can move its CanExecuteChanged subscription from the old command to the new one. I still need to check that handler exists or write it. The defaults have to match the CLR types: DefaultDelBtn is a bool defaulting to false, and SignID is a long, so its default must be 0L rather than an int 0, or registration throws. A test should check that each property can be read and written, that the defaults are correct, and that changing Command updates the subscription.